When the rush main UI is destroyed, its handlers for the money-updated and score-added events stay registered with the event center. Later broadcasts then reach a dead UI and touch destroyed labels. These subscriptions should be released on teardown.

Right now the UI subscribes an anonymous lambda to UIMAIN_GETMONRY that updates m_DiamondNum. Because the lambda is inline, I have nothing to pass to RemoveListener, so the subscription can never be removed. OnDestroy only closes the banner ads. Each time the screen is rebuilt, another handler piles up, and after the old instance is gone the stale one still writes to a destroyed UILabel. ShowScore is also registered on RUSH_ADDSCORE, probably in RegistEvent, and OnDestroy never removes it either.

My fix stores the lambda in a Callback field, registers that field, and removes the same field in OnDestroy. Delegate.Remove matches delegates by target and method, and a lambda written again compiles to a different method, so I can't recreate the lambda at removal time. ShowScore is a method group, so building it again at removal time matches the original. That needs a generic RemoveListener<T> overload in EventCenter. BackgroundPanel also leaks its AddMoney subscription and needs the same cleanup. A test should open and destroy the UI, then broadcast both events and check that no handler of the destroyed UI runs.